Adding a group member by e-mail misbehaves in two ways. If no account has that address, a member with user id 0 is still submitted and a notification goes out. If the add fails, for example because the person is already a member, the notification is sent anyway. Only a successful add should notify anyone, and failures should show the "member not added" message.

The add-member view model currently looks the user up with GetUserByEmailAsync and, if nothing matches, leaves userId at 0. It still builds the GroupMember, calls AddGroupMemberAsync, and then always calls AddNotificationAsync with the translated AddGroupMemberMessage. A comment there says so plainly: the notification goes out even when the add fails or the user is missing. The lookup can hand back an empty user with id 0 rather than null, so I check for userId == 0 after the null check, not for null alone. When that happens I set Result to MemberNotAdded and return before calling the service. After AddGroupMemberAsync, a non-empty Result means failure, so I return before notifying.

The test should pin down three things. An unknown e-mail shows MemberNotAdded, and GetNotificationsAsync(0) stays empty. A valid e-mail shows MemberAdded. Adding the same person again shows MemberNotAdded; this assumes the service probably reports the duplicate through a message that maps to that text. The test then taps BackButton to return to GroupsPage.